Stopping the mini-game timer leaves its background time-saving coroutine running. After a few start/stop cycles, several copies run at once. The timer should have exactly one saving routine while it runs and none while it is stopped or paused.

Today Start returns early if the timer is already running. Otherwise it records lastActionTime and hands a fresh TimeSaving() enumerator to Executor.Execute, without keeping any reference to it. Stop sets IsPaused and folds the running span into elapsedTime, but it cannot stop the routine because it has nothing to pass to the executor. So every real start adds another TimeSaving loop that is never cancelled. I will keep the enumerator in a field when Start launches it, and have Stop call Executor.StopExecution on that field. Keeping the handle is simpler than having TimeSaving poll IsPaused and exit. Polling would still leave a window where a quick stop and restart produces two live loops.

Edge cases need a look. Stop may be called before any start, when the field is still null. I need to check that StopExecution tolerates null. The field should probably also be cleared after stopping. A test should run start, stop and start, then assert that only one TimeSaving routine is active, and that none remain after the final Stop.